The UPS emulator always answers the outlet query QSK1 with "on" and has no way to switch the controllable outlet. Because of this, the service's reporting and logging of outlet on/off changes cannot be tested. The emulator should accept commands that turn outlet 1 off and on, and QSK1 should report the current state.

Right now the emulator's command switch answers QSK1 with a fixed "(1\r", so the outlet always looks switched on. There is no case for a command that changes it. A test that sends SKOFF1 through the service probably gets an unknown-command reply. Even if it didn't, the next poll would still see the outlet as on, and the service would never report RELAY1:0 or log the "turned off" message.

I'll add one static boolean `_relay1`, next to the other emulator state like `_mode` and `_countdown`. It starts as true so the existing behaviour stays the same. SKON1 and SKOFF1 each reply with "(ACK\r" and set the flag. QSK1 then answers "(1\r" or "(0\r" from the flag. A per-outlet array seems unnecessary while only outlet 1 is queried. The new test sends SKOFF1 and then SKON1. For each one it checks the "(ACK" reply and waits for the RELAY1 message, and at the end it checks that exactly the WARNING entry and the MSG entry for the outlet were written to the messages table. Because it switches the outlet back on at the end, the shared state stays the same for other tests.